In the headless harness that plays recorded input against the game, the cellar's brick wall (the same prefab as the pots) has no collider setup. The hero can't be blocked by it or hit it, so a script can't play the break-the-wall moment. The per-frame hero trace also omits his health. The harness should give the wall a body and a hurt area, matching the test fixture, and should log the hero's HP.

The harness already builds the scene objects the game expects to load, such as the talk menu items and the camera. The BrickWall resource under GameScene/Cellar/BreakableItems/Pots comes through bare, so it has neither a collider nor a hurt area. I'm mirroring what the test setup does. The wall gets a BoxCollider2D of size 1 by 4. It has to be taller than the 2 units at the hero's feet that his soft blocking ignores, or he would walk through it. A child "HurtBox" object gets a 3 by 4 box, wide enough that his attack lands from where the blocking stops him. I'm putting this in the harness rather than changing the prefab so it stays the same as the fixture in the tests. The exact sizes come from that fixture, and I'm not tuning them here. How soft blocking and hit detection read these boxes probably still deserves a look on the game side.

heroInfo currently prints position and current action name. I'll append " HP " plus hero.unitAttr.HP.cur. Then a replay shows whether the hero takes damage or the wall interaction changes anything, and I don't need a debugger for that. The null-hero early return stays as is. A check worth pinning down: a scripted walk into the wall stops the hero short of it. After that, an attack from that spot breaks it, with no errors in UnityLoop.Errors.